The setup window's construction and teardown routines fail to compile once the code they call works with unmanaged pointers, such as interop server status pointer lists and the client system handle. The project should build cleanly again without changing how the window hooks and unhooks its events.

Construct_ builds the DateTimeFormatter and sets up a ClientSystemHandle, and Destruct_ detaches OnNewServerList_ from NewServerList through an InteropServerStatusPtrListCb and then drops the formatter. Both bodies now reach pointer-typed interop members, probably through op_MemberSelection() or the handle. C# only accepts pointer types and dereferences inside an unsafe context, so the compiler rejects both methods. The smallest fix is to mark Construct_ and Destruct_ as unsafe. I prefer that to wrapping parts of the bodies in unsafe blocks, because pointer use runs through most of each method and block-level unsafe would fragment them. Marking the whole class unsafe would widen the scope more than needed.

The project also needs unsafe code enabled in its build settings. I still need to check that, and whether other files in this change depend on it. The method bodies keep their behaviour, so the event is still added and removed the same way. A test should construct and destruct the window and confirm that the NewServerList handler no longer fires after teardown.